The quest log breaks outside a narrow set of cases. Opening it with no quests throws, because the details panel reads a selection that does not exist. Starting a quest with no tasks, or whose lowest task phase is above 99, also throws. Advancing a quest goes wrong when phases are not numbered 1, 2, 3 in a row or tasks are not listed in phase order. An empty log should simply show nothing. Quests should start and advance correctly for any phase numbers and task order, so designers are not tied to a hidden layout.

The quest start path sets minPhase to 99, lowers it from the tasks, and then calls groups.First on the group whose key equals minPhase. With no tasks, or when every phase is above 99, no group has that key (unless one is exactly 99), so First throws. I'll start minPhase at int.MaxValue and take the matching groups with Where plus SelectMany. A quest with no tasks then starts nothing, and any phase number can be the lowest. This is better than adding an emptiness check before First, because it covers both failures in one place.

The progress loop is the worse problem. It runs max times over groupList in first-seen order, where max is the highest phase key. That only works for phases 1..n listed in order. Phases 1 and 3 give max 3 but only two groups, so indexing fails. Phases starting at 0 skip the last group. Tasks listed out of order get processed in the wrong sequence. Ordering the groups by key and looping over groupList.Count removes all three assumptions without guessing what the numbering means. I still need to check that currentPhase and the goNext handling later in the loop don't rely on the index matching the phase number.

For the empty log, Repopulate in the shared ListSelector now leaves SelectedItem at default when the list is empty, and W/S navigation is guarded. So OnItemRefresh here returns early on null, including the call from Start. Whether the name and description fields should be blanked, as the inventory does, is probably worth a second look. Tests should cover: an empty quest log opening cleanly, a quest with no tasks starting, a quest whose only phase is above 99 starting, and phases like 0, 2, 5 listed out of order advancing in ascending order.